Two request messages cannot be read back from XML whose namespace is bound to a prefix, as in <ns:... xmlns:ns="...">. These are AddUninterruptiblePowerSupplyRequestMessage and HesApplicationInstallationSetOwnerRequestMessage. The outer message element resolves, but the nested request payload is not found, so the UPS definition's name and the installation's owner id do not come back. Other messages, such as the Selmelix reset request, already round-trip through prefixed XML. These two should too, so that documents produced by other writers or tools are accepted however they declare their namespace.

Both XmlElement constructors receive a defaultPrefix and an XmlNamespaceManager. They pass defaultPrefix on to the base constructor. For the nested payload, though, they call GetUninterruptiblePowerSupplyDefinitionFromElement and GetHesApplicationInstallationSetOwnerRequestFromElement with a hard-coded empty prefix. When the document uses a default namespace, the empty prefix happens to match. Once the namespace is bound to a prefix, the reader looks for an unqualified "request" child, finds nothing, and the payload is lost. The doc comment on the UPS constructor even states this asymmetry, calling the nested read empty-prefix while defaultPrefix goes only to the base.

The fix is to pass the same defaultPrefix into the nested reader that the base constructor already gets, and to update that UPS comment to match. I could instead rewrite the readers to ignore prefixes, but that would differ from how the other message types resolve children, and the existing Selmelix reset test shows the prefix-through approach already works. Other message constructors may have the same hard-coded "" pattern. That still needs a look, but I am keeping this fix to the two types found failing.

The test should build the prefixed form from real output instead of hand-writing XML. It serialises each message through XmlStream, loads it, and rewrites every element to an ns: prefix, with xmlns= turned into xmlns:ns=. It then parses the result with GetMessageFromElement. It should assert on the nested values specifically: the UPS Request.Name equals "UPS", and the installation Request.OwnerId equals a fresh Guid. A test that only checks the outer type would pass even while the bug is present.